Several identifiers in the UI code are misspelled, which makes the project harder to read and search. Examples are the localisation manager `TextLuangerManager`, the animation helpers `TransfromColor`, `TransfromScale` and `TransfromRatote`, and the `MapSelelct` card type. They should be spelled correctly across the project, with no change in behaviour.

In GoodMono, the failure toast (`TextTag.Message_sorry_we_can`) and the success toast (`TextTag.Success`) both get their localised strings through `TextLuangerManager.GetStringByTag`. The class is being renamed to `TextLanguageManager`, so these two calls have to follow. Otherwise this file no longer compiles. The rename is purely mechanical. The same tags go to the same `MessageWindow.Instance.ShowMessageTusi` method, and the interactable toggle, `UpdateTopTexts`, and the "reward" sound keep the same order.

I rename the types and methods themselves rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two spellings in use. Other call sites need the same treatment: CarsView, ShopView, Sign, MapView and OverView all call the manager. Some also use the `UIAnimation` helpers or the `MapSelect` card. Serialized references to a renamed MonoBehaviour probably need checking in the editor, since a file or class rename can break prefab links. I leave `ShowMessageTusi` alone in this pass. The main check is a clean compile, then seeing both toasts still appear with their localised text.